The gateway export test checks the action and schedule JSON but says nothing about conf.json, routing.html and index.html. It also never checks that each generated gateway file is uploaded under the file type it is kept under. A broken or mislabelled file could reach the gateway unnoticed, so the test should catch that.

Today the export test in Tests.Part003 reads the action output, checks the comparison operator and its "18" value, and checks that schedules.json holds no schedules. It never opens the other generated files. conf.json could be invalid JSON, and routing.html or index.html could be malformed markup, without any assertion failing. The items in Global.Instance.UIManager.Manager.Items are keyed by a file type. Nothing compares that key with what each item reports through GetGatewayFileType(), which is probably the type used for the upload. A mismatch there would send a file under the wrong name.

I am adding parse checks: conf.json goes through the existing ReadJson helper, and the two HTML pages through XDocument.Load. That makes them at least well-formed XML, which is a reasonable floor for generated pages. Then an Assert.All over the manager's items pins that every key equals its item's gateway file type. Every item is covered, not only the three files named, so an item added later is checked too.